The record edit form and its sibling detail forms are out of step with the command and view APIs they derive from. `RouteFormCommand` still takes a `CustomerProfilePage` argument, and the constructor still takes a `FormContext`. These forms should take the command-argument and view-context types their base classes now expect, so they compile and route commands again. Stale using directives should be cleaned up along the way.

`RecordEditForm` overrides `RouteFormCommand(CustomerProfilePage, CommandHandleCode, Object)`. It passes the call to `routeECHO.RouteCommand` and falls back to the base class when that returns false. Its constructor takes a `FormContext` and hands it to `DependentInformationForm`. The parameter types no longer fit the base class. `CustomerProfilePage` as a command-argument type is unclear in any case. I switch the override to `CommandArgs` and the constructor to `ViewContext`, the same shape ContactDetailForm, RecordEditorForm and ContactHistoryForm are taking. The routing logic and the base call stay untouched.

I also drop the `using` lines for `Dalriza.Achieve.gViewsFramework`, `ClassFramework.Exceptions`, `EFL` and `gViewsFramework`, which now look unneeded. I'll confirm the form still compiles without them. Callers that construct `RecordEditForm` have to pass a `ViewContext`, so I need to check every construction site. A build is the main check. A test should confirm that an unhandled command still reaches the base `RouteFormCommand`.